The floor-height lookup on the world object is still named `NewGetFloorHeight`, even though it is the only such lookup in use. The "New" prefix is leftover noise that makes callers look transitional. It should have a plain, permanent name, and every caller in the rover and pursuer code should use it.

The world method `NewGetFloorHeight(int index, bool isRobot = false)` is what the rover uses to find the floor height for the neighbouring lane when it checks a lane change left or right. The rover also calls it for its own lane when it settles onto the floor. The pursuer logic calls it with `isRobot` true to clamp its falling height and to decide when it can take on the rover's new lane. No counterpart without the prefix exists, so "New" says nothing useful, and it suggests an old path that a reader might go looking for. I will rename the method to `GetFloorHeight` and keep its signature and body as they are. This is a pure rename, not a wrapper or alias, so there will not be two names for one lookup.

Every call site has to switch in the same change, or the project will not compile. That means the rover's three calls and the pursuer's several calls. I still need to search the whole project for any remaining `NewGetFloorHeight` references, such as in scenes, tests or other scripts. Behaviour should be identical: the same index and isRobot arguments, and the same comparisons against `transform.position.y`. A build and a quick lane-change playtest are enough to confirm it.